The getter blocks that read properties off a SkinnedMeshRenderer, starting with the animation getter, use cryptic local names like `sKin` and `ii`. That makes the null-check flow hard to read and maintain. They should use descriptive names while behaving exactly as before.

In `SkinnedMeshRendereranimationGet.In()`, the input is cast with `as` into a local called `sKin`. A bool `ii` records whether that cast gave something non-null. If it did not, the method sets "SkinnedMeshRenderer is NULL" on `errorMessage` and fires Error. Otherwise it copies `animation` into `animationOut` and fires the default trigger. The logic is sound, but `ii` says nothing about its meaning, and `sKin` looks like a typo. I'll rename them to `skinnedMeshRenderer` and `isNotNull`. Collapsing the redundant second `if` or inlining the check would also be tempting, but that is a structural change. A pure rename keeps the scope narrow and the behaviour identical.

The same pattern appears in the sibling getters for light, camera, rigidbody, rigidbody2D, constantForce, transform, sortingOrder and sortingLayerID. I'll rename consistently across all of them, and probably others too, so the generated family stays uniform. A test only needs to confirm that behaviour is unchanged. A null or wrong-type input should still route to Error with the same message, and a valid renderer should still pass its property through, including a null animation, and exit normally.